The dust recording code in the level creator is hard to follow because of misleading local and field names. The delete toggle's state is called deletingStarMode even though it deletes dust. The variable called previousTime actually holds the time of the next sample. The spawned dust image is just tmpGo. Nearby creator and score code has similar problems: a misspelled coroutine name, a vague Vector3 field, and leftover abbreviations. I want these names to say what they hold, so the recording and deletion logic can be read and changed safely. Behaviour must stay exactly the same.

CreatorDust has two recording states. In addingDustMode, each frame checks whether previousAddedDustTime plus dustCaptationFrequencySec has been reached by musicPlayer.time. If it has, it computes that time, clears any dust recorded in the following interval, and stores or overwrites a ratio position in the dust dictionary. On every second sample it also instantiates a dust image and advances previousAddedDustTime. The second state is a toggle for deleting dust, and it steps through the same intervals calling deleteDustTimeInterval. The logic is fine. The names are what make it hard to read.

The worst name is previousTime. It holds previousAddedDustTime + dustCaptationFrequencySec, the moment being sampled now, which is the opposite of what "previous" suggests. In the adding branch it is the dictionary key, the entry in createdDust, and the start of the interval being cleared. In the deleting branch it is the end of the interval being removed and the new value of previousAddedDustTime. sampleTime fits both uses. The boolean deletingStarMode is an odd name in a dust class whose public toggle is already switchDeletingDustMode. It is probably a leftover from the star editor, so deletingDustMode matches it. tmpGo is neither temporary in any useful sense nor a GameObject; it is an Image. Calling it dustImage in both the recording path and the event display path says what it is.

The two dust image creation blocks are nearly duplicates, which tempts me to pull out a helper. They are not identical, though. One calls SetParent without the worldPositionStays argument and the other passes false. Their Y positions also come from different sources: the component's own transform in one, zonePositionF of the event's zone in the other. Merging them would mean parameterising exactly the details that matter, and that risks a subtle layout change in a step meant to change nothing. So this stays a pure rename, and any deduplication can be a separate, deliberate change.

Edge cases are about scope and serialization. deletingStarMode is a private field with no attribute on its declaration, so I don't expect Unity to have serialized inspector data for it that the rename would lose. It is private, so no other class can reference it. I still grep to confirm nothing reaches it by reflection or by string. The new local names must not shadow any field of CreatorDust. sampleTime and dustImage don't appear among the fields I know of, but I check the full class before settling. Each use of the old names has to be replaced in every branch, including the reset in OnEnable and both toggle functions. A missed one would fail to compile rather than fail silently, which helps.

The same cleanup touches neighbouring files with the same kind of problem. In CreatorAction, actionV3 becomes actionOldPosition, and the constructor parameter becomes oldPosition to match what getOldPosition already returns. The public getter keeps its name. In CreatorPlayMenu the misspelled corountionePlay becomes coroutinePlay at its definition and at both StartCoroutine calls. The calls pass the IEnumerator directly rather than a method-name string, so nothing depends on the text. ScoreDisplay's ppScore and ppName become socialScore and socialName to match the SocialScore and SocialName keys they read. In TrackUpload, origineName becomes originName at its declaration and where it is passed to ShareTrack.

Because nothing should behave differently, the test is that everything compiles and the creator still works as before. In a manual check, recording dust over a stretch of music should produce the same dictionary keys and one image per two samples. Re-recording over existing dust should overwrite rather than stack. The delete toggle should still turn the play bar and the cursor red and clear the intervals it passes. Reloading events should still draw their dust images.